Computing the highest existing activity id from an XML set of activities gives the wrong number: it never looks past the first ActId in the document. The result should be the largest ActId across every Activity element, so new ids do not clash with existing ones.

Right now the loop calls SelectNodes("Activity") on the document node, so it matches only a root element named Activity. Inside the loop, SelectSingleNode("//ActId") is an absolute descendant query from the document root, not from the current node. So any iteration reads the first ActId in the whole document, whichever Activity it is on. Together these mean nUltimoActId ends up as the first ActId at best, not the maximum. If activities sit under a wrapper root, which the earlier comment about a single root suggests, the loop probably never runs at all.

I am changing the outer query to "//Activity" so Activity elements match at any depth, the root included. I am changing the inner one to the relative "ActId" so each node reads its own direct child. Both the test and the assignment need the same relative path. Nested Activity elements each count on their own child ActId. An Activity with no direct ActId child still throws, as the existing comment says. A test should use several activities where the highest id is not the first, and check that the maximum is returned.